The text dump of the running game leaves out most of what the HUD shows. Text labels print their string but not their colour, so a red warning looks the same as a normal label. Parameter bars are dropped from the UI listing entirely. The player line gives ammo but not whether the weapon is reloading. Nothing reports the health bar, ammo bar or current weapon icon. Scripted checks need all of this in the dump to confirm the HUD matches the player's real state.

Right now the UI tree walk adds a node's text in quotes when it has a Text component. It keeps a node only if it is a UI node or has a text, button or toggle; otherwise it trims the node's lines and returns false. The player summary formats health, weapon type, `weapon.Ammo.Value`, position and facing, then lists each `MobComponent`. Colour, bar fill, reload state and the HUD widgets never reach the output, which is why a check cannot tell whether the HUD is right.

For text, I append a colour tag only when `text.color` differs from `Color.white`, so ordinary labels keep their current lines. For bars, I look up `GuiParameterBar` on the node and print the fill amount of the node's `image`, the Image the walk already resolves. Bars also join the keep condition, so they survive the trim. A bar node with no Image would fail here, and I still need to look at how bars are built to be sure they always carry one. Every number goes through `CultureInfo.InvariantCulture` with the `0.##` format, like the existing output, so results don't depend on locale. Ammo gains " (reloading)" when `weapon.IsReloading` is true. Because that makes it a string concatenation, the separate `ToString()` goes away.

I add a separate "hud:" line after the player line rather than relying on the tree walk. It reads `GUI_Health.HealthBar` and `GUI_Weapon.AmmoBar` fills and the `WeaponImage` sprite name, or "none" when there is no sprite. The line is printed only when both components exist, so scenes without a HUD produce no extra line. A test should check four things: a tinted label shows its colour and a white one doesn't, a bar's fill appears, reloading is flagged, and the hud line follows health and ammo changes.